In MDswitchInterface, the parameter of updateSwitchInterface has the cryptic name sV, so anyone reading the switch-condition checks, or calling the method from elsewhere, has to guess what it holds. Give it a descriptive name that says it is the incoming switch value. Readability only; the equal, lower, higher and range checks must behave exactly as before.

Today updateSwitchInterface takes an int called sV and compares it with interfaceValue or interfaceRange depending on _conditionType. For Equal, Lower and Higher it checks interfaceValue against sV with ==, < and >. For Range it checks that sV lies inclusively between interfaceRange.x and interfaceRange.y. Whenever a condition holds it calls executeEffect. The abbreviation sV is unclear, especially because the class also has a field _switchValue. I am renaming the parameter to switchValue to match that field's vocabulary. The field keeps its leading underscore, so the two do not collide or shadow each other.

I considered reading _switchValue directly and dropping the parameter. That would change the method's contract and every caller, so I am only renaming. Every use in the four branches must switch to the new name, and no comparison operator or operand order may change. The comparisons read as "interfaceValue < switchValue", which is easy to misread, so I need to keep them exactly as they are. Since the parameter name does not affect how C# callers bind to the method, other files probably need no changes beyond a check for named-argument calls that pass sV. A test should confirm that each condition type still fires executeEffect for the same inputs, including both inclusive edges of the range.